The sub-section picker's centre button, which returns to the title page, no longer fits the reworked navigation. GoToRPM now takes the menu as a string, the About layer is shown and hidden through a single routine, and the visit statistics expect a location. The button should follow all three.

The handler for the central element of El_PRSelectPanel has two branches. When the About section is open, it resets its own state: it clears the option menus, sets GlobalRPM.Razdel to 0, makes Index_Grid visible, and calls About_HideOrShow(False) directly. It then shows the title page and calls statiscticSend_Go with no arguments. Otherwise it calls GlobalMainWindow.GoToRPM(0, 0, 0). GoToRPM now takes the menu M as a String, so that numeric 0 no longer fits, and the title page is GoToRPM(0, 0, ""). statiscticSend_Go is now called with section, sub-section, menu and page as strings.

I pass "" in the normal branch and update the comment to match. In the About branch I switch to SetVisibleAbout(False) so GlobalOptionRazdelStatusShow stays in sync. Because Razdel is already 0 at that point, SetVisibleAbout should also restore the title. I report the title page as "0", "0", "", "" to match what GoToRPM sends for R = 0 with an empty menu. I keep the About branch separate rather than folding it into GoToRPM, because it clears option state that GoToRPM doesn't touch. A test should check that leaving About lands on the title with the About layer hidden, the status flag false, and one statistics call for 0/0.